In SmartQStorage, two places that split a comma-separated search value copy it first into a redundant local, searchValue_tags, and never use the copy for anything else. This adds clutter to the tag-handling code. The code should read more directly, and the way tags are parsed and stored must not change.

In both spots, the insert path and the later lookup that fills an ArrayList of paths, the code assigns searchValue to searchValue_tags and then calls Split with a comma delimiter array on the copy. The copy is a plain string reference that is never reassigned or used again, so it adds nothing. I'll call Split on searchValue directly and drop the local. Strings are immutable, so behaviour is identical. That includes the early return above the first spot and the IsNullOrEmpty guard in the second. Empty segments from consecutive commas still appear in parts, just as before.

I'll keep the delimiter array as it is rather than also reworking the splitting. This is a pure cleanup, of the same kind as removing pass-through locals elsewhere. A test should confirm that a value like "a,b" still produces the same tag rows and the same path list.